The food instrument model only carries data today. Screens that work with food instruments need to reach several food-service operations through the model, and they cannot: loading an instrument's override history, recording print dates, looking an instrument up by serial number, listing issuance by date range and clinic list, counting issued or previously issued instruments, issuing EBT benefits for a mock participant, building the FI number string, and issuing new instruments. They also need to know whether an instrument is expired. Calling code should use these through the model, the same way other food model classes are used.

Right now this model class ends with plain properties such as ctFICreationStatusID and ctFIParticipationTypeID. It has no shared methods and no expiry flag. The food data service contract and its proxy are gaining these operations: GetOverrideHistory, UpdatePrintDates, GetFoodInstrumentBySerialNumber, the date-range/clinic-list issuance query, the issued-count query, IssueEBTFoodBenefitsByMockParticipantIdentifier, CreateFINumberString and IssueFoodInstruments. Nothing on the model exposes them yet, so callers that expect model-level entry points have nothing to call.

I'll add thin Public Shared wrappers that forward their arguments to DataServicesFactory.GetFoodDataService() and return its result unchanged. FoodSubcategory is getting the same treatment. Callers could go to the factory directly, but that would split access between two styles. Keeping the model as the single entry point means the transport behind the factory can change without touching screens. The parameter and return types follow the interface exactly, including the loosely typed Object ones. I'm not tightening them here, because that would make the wrapper disagree with the contract. I'll also add IsExpired as a plain Boolean auto-property.

One edge case is IssueFoodInstruments. The service signature requires an Online argument, but existing call sites probably omit it. So the wrapper declares Online as Optional, defaulting to Nothing, and always passes it through. The service then has to treat Nothing sensibly; that still needs a look. Arg2 is an unclear name, but I'll keep it as the interface has it. A test should swap in a fake food data service, if the factory allows that. It should confirm that each wrapper passes every argument through in order and returns the service's result untouched. It should also confirm that IssueFoodInstruments called without Online sends Nothing.